The airplanes this setup builds for each AircraftPadrao type fly poorly. Full power alone pitches them about in ways that differ oddly from type to type. The nose-wheel types lift their nose well before they are fast enough to fly. The stick feels the same across very different airplanes, and rolls are too quick. I want each type to behave plausibly: a mild, type-appropriate nose-up from full power with hands off, the nose coming up under full stick near lift-off speed, and elevator and roll authority that suit the type. Players should be able to take off and climb without fighting the controls.

Right now Flight places the centre of lift CpBehind = 0.03 lengths behind the centre of mass, with the tail taking TailShare of it. K is chosen so that lift equals weight at liftOffSpeed and 8 degrees. The elevator force is sized so that full stick lifts 1.6 weights at liftOffSpeed for every type. The engines sit thrustLine[k] lengths under the centre of mass. The aileron force is 45 K yw. The nose-wheel mains stand 0.07 lengths behind the centre of mass.

The weak point is how small CpBehind is. The lift an elevator force makes is (lt / cp − 1) times that force, and with lt = 0.45 L and cp = 0.03 L that factor is 14. So the static margin is thin, and any pitching moment moves the airplane a long way. The thrust line makes this worse because it is a fixed height. Its moment is T times that height, so the pitch it causes depends on thrust ratio, on weight and on the margin. The fighter, with a thrust ratio of 0.9, is affected far more than the Cessna, even though the table treats them as nearly the same. I could keep tuning thrustLine height by height, but those numbers have no direct meaning for how the airplane flies.

So I will raise CpBehind to 0.1, which brings the factor down to 3.5, and state the thrust effect in units I can reason about. The new number is how many weights of lift the thrust moment is worth at full power with hands off. Balancing moments about the centre of mass gives a height of thrustLift × W × CpBehind / T, still in lengths as he was before. That keeps the effect the same for a given value whatever the thrust or margin. I will give each type its own value: the fighter gets more, and the Cessna, WW1 and WW2 types get less.

For the same reason, the fixed 1.6 weights at full stick becomes a stickLift value per type, between 0.5 and 0.8. It is now added to the lift rather than counted as the total, because with the larger margin the old total would be far too much. Lowering the lift-off angle from 8 to 6 degrees raises K, which stiffens damping and stability, so I will cut the aileron force from 45 to 30 K yw to keep roll rates sensible. The nose-wheel mains move back to 0.12 lengths behind the centre of mass. That gives the weight on the nose wheel enough moment that full stick only lifts it near liftOffSpeed instead of early in the run. The tail-wheel geometry stays as it is.

Some cases need care. elevatorForce still divides by (lt / cp − 1) and by (1 − trim), and at 0.1 the first factor stays well away from zero. he divides by T, which depends on thrustRatio, and every entry there is positive. Moving the mains changes where the centre of mass sits in the root, so the start height has to be checked again. A tail-wheel airplane should still sit at 15 degrees on its wheels.

For tests, TGPlaneControl is gaining an angle of attack computed from the airflow. With it I can check that steady flight at liftOffSpeed holds about 6 degrees, and that full power with hands off gives a small, bounded climb and not a loop. I also want to see that a nose-wheel type does not raise its nose under full stick well below liftOffSpeed but does raise it near that speed, and that full aileron gives a moderate roll rate. The menu test should also fly a type other than the default trainer, since the tables now differ by type.